The managed wrapper around the native preprocessing object identifies its native object type with a bare number (9) wherever it creates or deletes it. Pointers are also cast to void* by hand when passed for deletion, and Start wraps a boolean test in a redundant ternary. The wrapper should name the object type, drop the needless casts and read plainly. Behaviour must stay the same.

Right now MDGPSPreProc passes the literal 9 to GppEngine.GppCreateObject in its constructor. It passes the same literal to GppEngine.GppDeleteObject in three places: the two teardown paths and the cleanup block further down. Each delete call also casts the DGPSPreProc* to void* explicitly. Start returns (0 == InitBfiles()) ? true : false, which is just the comparison itself. A reader has no way to tell what 9 means or to confirm that create and delete use the same type. The sibling wrappers had the same problem with 7 and 10. I'm replacing the literal with (int)MGPP_OBJECT_TYPE.GPP_OBJECT_PRE_PROC, matching how the other wrappers now refer to GPP_OBJECT_DIF_PROC and GPP_OBJECT_FORMAT_CONVERTOR.

The important thing to check is that GPP_OBJECT_PRE_PROC really has the value 9. If it doesn't, creation and deletion would quietly target a different native type. Dropping the (void*) cast depends on GppDeleteObject accepting a typed pointer through implicit pointer-to-void conversion. The other call sites drop the cast the same way, so that probably holds, but I'll confirm it compiles. Start still returns true exactly when InitBfiles returns 0. A test should pin that Start returns true only on a 0 result, and that create and delete both receive the value 9.